The Android binding for the New Relic agent refers to its own types, such as `Com.Newrelic.Agent.Android.Harvest.HarvestConfiguration` and `IHarvestConfigurable`, by partly qualified names. Those names resolve correctly only while nothing in an enclosing namespace is called `Com`. If anything named `Com` is added anywhere along that chain, the binding stops compiling or binds to the wrong type.

`IHarvestConfigurable` also does not declare that it is a Java.Interop peer, even though its own members treat it as one. The binding should resolve every reference unambiguously and describe the interface's peer nature accurately, so consumers and the build stay stable.

Today `IHarvestConfigurable` is declared inside the namespace `Com.Newrelic.Agent.Android.Harvest` and extends only `IJavaObject`. Its native callbacks `n_GetConfiguration`, `n_SetConfiguration_…` and `n_UpdateConfiguration_…` recover the managed object with `GetObject<Com.Newrelic.Agent.Android.Harvest.IHarvestConfigurable>`. They recover the argument with `GetObject<Com.Newrelic.Agent.Android.Harvest.HarvestConfiguration>`, both with `DoNotTransfer`. The `Configuration` property and `UpdateConfiguration` are typed with the same partly qualified name. The getter wraps the returned handle with `TransferLocalRef`.

The weakness is how C# looks up the leading `Com`. From inside `Com.Newrelic.Agent.Android.Harvest`, the compiler searches outward, starting with `Harvest`, then `Android`, `Agent`, `Newrelic` and `Com`, and only then the global namespace. A type or namespace called `Com` in any of those would capture the name, and every reference here would break or point somewhere unexpected. The same pattern probably runs through the other binding files: `PayloadReporter`, `FileBackedPayload`, `MetricStore`, `ITraceListener` and others all use the same `GetObject<Com.…>` form. Prefixing with `global::` anchors the lookup at the root, so nothing nearby can shadow it. I prefer that to adding `using` aliases or renaming things, because it needs no coordination with surrounding code and matches the `global::Java.Lang.Object` and `global::Android.Runtime` style the files already use.

The second point is the interface's base list. Its property getter calls `_members.InstanceMethods.InvokeVirtualObjectMethod (__id, this, null)`. That JniPeerMembers path probably expects an `IJavaPeerable` for the instance argument. Inside an interface that only extends `IJavaObject`, `this` is not statically an `IJavaPeerable`. Declaring `global::Java.Interop.IJavaPeerable` as an additional base makes that relationship explicit. It should cost implementers nothing, since `Java.Lang.Object` and the invoker class, `IHarvestConfigurableInvoker` (named in the Register attribute), presumably already implement it. I still need to confirm the invoker and any hand-written implementers satisfy the wider interface. `IJavaObject` stays in the list so existing casts and `Handle` access keep working.

Behaviour otherwise stays as it is. The ownership modes stay as they are. The JNI signature strings and connector strings in the `Register` attributes stay as they are too, and they keep the unqualified form because they are runtime type names, not C# lookups. The comments about null handling still hold: a zero handle still becomes a null configuration, and a null return still goes back to Java as null. Elsewhere the callbacks use the `!` null-forgiving operator while this file does not. I will leave that difference alone, because this work is about name resolution, not nullability.

The companion files need the same treatment so the whole binding is consistent. I will qualify the `GetObject<…>` type arguments in `PayloadReporter`, `FileBackedPayload`, `MetricStore` and `ITraceListener`, plus whatever further files use the pattern. Some references, like `GetObject<Java.IO.File>` in `FileBackedPayload`, are still unqualified. They deserve a look later, but they are outside the `Com` chain.

For testing, the main check is that the binding compiles cleanly. A stronger regression test would place a dummy type named `Com` in one of the enclosing namespaces, such as `Com.Newrelic.Agent.Android.Harvest`, and confirm the build still succeeds. At runtime, a test should:
- implement `IHarvestConfigurable` in managed code and drive `getConfiguration`, `setConfiguration` and `updateConfiguration` from Java;
- check that the same managed instance and configuration object round-trip, including the null case;
- confirm that the interface is assignable to `IJavaPeerable`.